When updating a work order (batch request), the request type is currently resolved from the WorkOrderTypeId sent by the caller instead of from the stored record. If the client sends a missing or different type id, the update uses the wrong type or fails. The type should come from the existing work order.

The update handler takes `command.Value`, and its first step is to resolve `requestType` through `_taskingTypeService.GetType<WorkRequestType>(request.WorkOrderTypeId)`. This happens before it loads `oldItem` and `item` and before the NotFound check. So the type depends on whatever id the client puts in the payload. That id may be absent, stale or changed, and it may not match the type of the work order being edited. The lookup also runs for ids that turn out not to exist at all.

I'll move the type lookup to after the NotFound guard and use `oldItem.WorkOrderTypeId`. That ties the type to the persisted record. `oldItem` is the untracked snapshot, and I prefer it over `item` because it reflects the state before any edits are applied. The NotFound check should be looked at to confirm it covers `oldItem` being null, so dereferencing it afterwards is safe. A test should send a mismatched WorkOrderTypeId and assert that the handler still uses the stored type.